When a report date range crosses a month or year boundary, the report's month and year are set to 0 rather than to real values, so the period cannot be identified downstream. The report should always carry a valid month and year, taken from the start of the range.

Right now DatesConverteDecade sets reportDateMonth to start.Month only when start and end fall in the same month, and to 0 otherwise. reportDateYear follows the same rule for years. A range such as late December into January therefore ends up with both fields at 0, which is not a real month or year. Whatever consumes these fields probably gets a bogus period. The day logic already anchors on the start date, since currentMonthNumberDays comes from DateTime.DaysInMonth(start.Year, start.Month). Taking month and year from start matches that anchor.

I'll assign start.Month and start.Year directly and update the comment so it says the start date governs even across boundaries. I'm not picking the end date or adding a special case, because that would disagree with the day-count basis. A test should cover a cross-month range and a cross-year range and check that both report the start's month and year. The existing Feb 2024 examples should still give Four.